Co-op runs are only half recorded in the run history. A teammate's share of the run and the answers to the balance survey have nowhere to go, and nothing can add to a run at the moment it ends. Rooms keep no totals of their own for hits taken, health lost or kills, and room restarts and bones left over are not counted. The mod version stamped on each run is typed in by hand and goes stale. The run result names also disagree across the history code. Co-op records and per-room numbers should be complete, and the result names should match everywhere.

Right now the journal tracks one live run in `_run`, marks it `_dirty`, and writes it through `Save` or `Write`, refreshing the list with `UpdateIndex`. Whether a run is still going is checked against `RunResult.Unfinished` in about a dozen places, and a win is finished as `RunResult.Win`. The other history code already expects different names. The results text compares against `RunResult.Ending`, and the records code filters on `RunResult.Incomplete`. The enum is now defined with `InProgress` as its default, then `Ending`, `Death`, `Abandoned` and `Unknown`. So I will rename every check here to `InProgress`, and the ending screen will finish with `Ending`. The enum is saved by name, so whether older files that hold the previous names still read correctly needs a look.

For co-op, the co-op code needs a few things from the journal. It needs a hook at the end of a run that fires before the last write, so anything it adds is kept. I'll add an `Ending` event in `Finish`. Before raising it, I reload `run.Damage` from `DamageCounter.Rows()` and the build from `_last`, so handlers see final numbers, and I wrap the call in `Guard.Run` so a failing handler cannot stop the final save. The co-op code also needs `Touch` to mark the live run dirty, and `DealtSoFar` to read the player's damage total. Finally it needs a way to merge a teammate's part or the survey answers into the right run by its co-op id. That run may be the live one or one already kept. `CoopRunOf` checks `_run` first. Otherwise it finds the summary in `Runs()` and loads the full record, then checks the id again after loading in case the file changed. `MergeCoopPart` returns false when no run matches, so the caller can hold the part and try again later rather than lose it.

Writing a changed run needs care, so I'll put it in one helper, `KeepChanged`. If the run is the live one and still in progress, I only mark it dirty and the next save writes it. If it is the live one but already ended, I force a save. If it is some other kept run, I write it directly and update the index only when the write succeeds. I considered reusing the existing `Save` path, but it assumes the live run and would write the open marker. This helper is the case that path does not cover.

For per-room totals, each new map entry gets `Tracked = true`, so rooms from older records, whose counts are zero, can be told apart from rooms that really had none. A hit on the player adds to the room's `Lost` and `Hits` only when it took health. Kills move into a shared `Killed` routine. It still dedupes through `_killedThisRun`, counts the room kill, and marks the run dirty. Only kills with a player behind them go on to the boss and adventurer recording. `OnTeamKill` feeds co-op kills into that same routine. A kill reported both ways therefore counts once, and a kill credited to nobody counts for the room but is not recorded as a boss.

The smaller changes are these. `NoteRoomRestart` adds to `roomRestarts` through `AddNumber`, so it respects the in-progress guard. Stats now also read `bonesLeft` from the bone balance. `ModVersion` comes from `MyPluginInfo.PLUGIN_VERSION` instead of the hand-typed string.

Tests should cover several things. A merge for an unknown co-op id returns false and writes nothing. A merge into a kept run rewrites the file and its list entry. A handler on `Ending` sees the final damage rows and its changes survive the save. A kill reported both ways counts once in the room. A hit that dealt zero leaves `Hits` unchanged. The running run at the top of `Runs()` is still replaced now that the check uses `InProgress`.